The team-match map in the hangar builds one map location per team by reading from `Roster.Teams()`. The team list now comes from the character manager, so the map should be built from that same source. Otherwise its locations could drift from the teams the game actually uses.

Right now `Hangar` builds the team-match screen by looping over `Roster.Teams()`. For each team it creates a visual object named after the team under `map.mapLocations`. I want the teams to come from `CharacterManager.i.teams` instead, which is probably the authoritative list now. The name of each object is still `team.name`, so anything that finds a location by name should keep working. I'm not changing how the popup texts or the "Team Header" are built.

One edge case: `CharacterManager.i` has to be set by the time this build step runs. If the hangar is built before the manager exists, this would throw, so that ordering still needs checking. Whether `Roster.Teams()` still has other callers also needs a look. A test should check that the map gets exactly one location per team in `CharacterManager.i.teams`, named after each team, in the same order.